Closing a cooperation child file and requesting a cooperation's uploaded-file list share the same action identifier, 239, so the two requests cannot be told apart when an action code is dispatched or handled. Closing a child file needs its own unused identifier so each request is recognised correctly.

In this constants class, ACTION_COOPERATION_FILE_LIST and ACTION_COOPERATION_CLOSE are both 239. Whatever keys on the action value probably sends one of them down the other's path, for example in a switch or in callback matching. So the close request likely gets treated as a file-list request, or the reverse. I have to pick which one moves. I'll keep FILE_LIST at 239 and give CLOSE the next free number. The note above ACTION_CALLBACK_SEARCH_BY_NODE, which is 274, says 275 is the next identifier to hand out. Taking 275 reuses no earlier number and keeps the sequence rule intact.

The note itself then needs updating. It should say that ACTION_COOPERATION_CLOSE at 275 is now the highest value and that the next new identifier is 276. Any place that compares against a literal 239 for closing, such as a server-side mapping, still needs a look to confirm it moves to 275. A test should assert that all action constants are distinct and that CLOSE equals 275.